The list of which menu panels are open (main menu, options, bank, reset, black) is worked out in two separate places. The console dump of the menu state computes it inline, and the menu tests keep their own private copy of the same query. If a panel is added or renamed, one copy can be updated and the other missed, so the dump and the assertions start disagreeing. There should be a single definition of the open-panel list that both the dump and the tests use.

Today `Show` in `Program` prints the open panels by building an array of `menu.Panel_MainMenu`, `Panel_Options`, `Panel_Bank`, `Panel_Reset` and `Panel_Black`. It keeps those whose `activeSelf` is true, takes their names and joins them with ", ". `MenuTests` has its own private static `OpenPanels(UI_Menu)` that does the same filter and returns a string array. The assertions compare that array against expected values such as `new[] { "Panel_Options" }`. The two copies match now, but nothing keeps them in step.

I'll move the helper into `Program` as a public static `OpenPanels` and have `Show` join its result. The tests already call `Program.Click` and `PlayerLoop.Frame`, so `Program` is the natural shared home. I'm not moving it into the test class, because `Show` couldn't call it there. The panel order stays the same as the existing array, so the printed output and the array equality in the tests keep their current ordering. An empty result still prints an empty "Panel: " line, same as before. `Program` already uses `Select` in `Show`, so LINQ is probably imported there already, but I'll check. The test file no longer needs `System.Linq` once its copy is gone.

Every call site in the tests changes to `Program.OpenPanels(menu)`. That includes the per-word click theory, the escape sequence from options and bank, and the check after a reset. Those existing assertions are what pin the behaviour down. Each expects exactly one named panel to be active, so if the shared helper dropped a panel, they would fail.